The antagonist tests have no coverage of her low-health behaviour. At low health she should drag the captured player. After the player struggles free, she should stay frozen for ten seconds and then go back to hunting. A regression in this sequence would go unnoticed today, so a test should pin it down.

The test class already has helpers: Scene to set up a level, Captured to get an antagonistAI holding the player, Host.Seconds to advance time, Host.Press to send keys, and Enter to fire a trigger. There is a DraggedToTheCaptureTriggerItIsGameOver test for the drag path. Nothing checks what happens when the player escapes during the drag. I am adding a test rather than changing behaviour. I assume Scene(2) is the low-health setup because the game-over test uses it.

The test captures the player and waits a little over a second, then asserts the behaviour is States.kidnap. It presses Space up to 30 times while kidnap is true. The cap keeps the loop from running forever if escape breaks. After another second it calls Enter(ai, player) and asserts that kidnap is false and the behaviour is powerdown. A full ten-second wait alone would not prove the freeze lasts exactly that long, so I wait 9 more seconds, about ten in total. Then I assert the behaviour is slasher and powerDown is cleared.